The periodic events sender for a topic cannot actually be created with what it needs (topic, buffer capacity, send period, queued buffer sender and log), so its buffer and timer are never set up. Creating one per topic should give a working sender that pushes buffered events on schedule.

Right now PeriodicalEventsSender declares its fields (topic, buffersSender, log, eventsBuffer, isDisposed, sendAction) but nothing assigns them. TryAddToBuffer would hit a null eventsBuffer, and no periodic push ever runs. I'll give it a constructor that takes Topic, bufferCapacity, sendPeriod, an IQueuedEventBuffersSender and an ILog. It builds a BoundedBuffer<Event> of the given capacity and sets isDisposed to false. It wraps PushToQueue in a PeriodicalAction whose error handler logs "Can't push events buffer to send queue" instead of throwing, so one failed push does not stop the loop. It passes the period as a lambda.

I start the action inside the constructor because IPeriodicalEventsSender exposes only TryAddToBuffer and Dispose. Callers have no Start to call, so a sender returned by IPeriodicalEventsSenderFactory.CreateEventSender must already be running. The factory still needs to pass in the buffers sender and log. Dispose probably has to stop sendAction, which still needs a look. Tests should check three things: events added before a period end up in PushToQueue with the right topic, TryAddToBuffer returns false once the buffer is full, and a throwing push is logged while later periods keep running.